The operand type enumeration's members now use Pascal-case names such as Invalid instead of INVALID. This property sheet's operand validation still refers to the old name, so it no longer builds. It needs to compile again and still reject unrecognised operands with the same wrong-input error.

When a cell's value is committed, this handler asks GlobalFunctions.GetOperandType for the operand type of the text. If UpdatedAndValidatedInputOutput(e) returns false, or the operand type is the invalid member, it calls HelperFunctions.ShowError with ValidationErrorWrongInput, passing the value and the block name, and returns false. The only breakage is the reference to EnumOperandTypes.INVALID, which no longer exists after the rename. I could add old-name aliases to the enum, but that leaves two spellings for the same value. Updating each call site to Invalid keeps one spelling, and the logic, the order of evaluation and the error code all stay as they are.

The same sweep has to reach every other caller. The timer blocks and the WindLDR pop-up edit check use Invalid. Other call sites move to Constant, Timer, InputRelay, Counter and Undefined. RELAY keeps its name in at least one condition, and I need to confirm that this is correct. Separately, EnumMonitorDataType moves the other way, to INVALID, and OperationMode1.CONTINUOUS becomes _Continuous, a name whose intent is unclear. A full build is the main check. A quick test should confirm that unrecognised operand text still shows the wrong-input error and is rejected.